The group record only covers a group's name, its weekly schedule and its overtime settings. The group's in/out rules (in/out only, tardy reporting, California overtime, grace, penalty, rounding, early in, late out, buffers), its two breaks and two meals, their rounding, and its three payroll codes cannot be read or saved through it. So the group form cannot edit these settings, and timecard computation applies only weekly overtime hours. Every column of a group should be readable and writable through the record, so the form and the time server can use them.

Right now the group record's constructor passes a comma-separated list of column names to its base, and the typed properties cover everything up to the weekly overtime hours, GrpWklyOvtHrs and GrpWklyOv2Hrs. The list ends with the three payroll code columns, grp_regular_payroll_code_id, grp_ot_payroll_code_id and grp_ot2_payroll_code_id, each written with a ":i" suffix. It is unclear what that suffix means, and none of the three has a property. Other integer columns such as grp_wkly_ovt_hrs carry no suffix and are read with a plain (int)Get, so I list the payroll codes the same way and give them int properties like the rest.

The real need is everything the group form and the time server now want from a group. The form has checkboxes for in/out only and for reporting tardy employees, and tabs for in/out, breaks, meals and overtime. The timecard update code should stop reading only the weekly overtime thresholds. It needs the whole group: GrpInOutOnly to decide whether the day's schedule applies at all, and grace, penalty, round-to, round-after and round-to-schedule for both the in and out punches. It also needs early in, late out, buffers, the preliminary and conclude windows, and for each of two breaks and two meals the on flag, type, duration, auto, required and daily settings, plus round-to and round-after for breaks and meals as groups. I add each of these as a column name in the constructor list and as an int property that reads and writes through Get and Set with that same name.

I keep the existing pattern on purpose, one property per column with a Pascal-cased name, rather than a keyed lookup or grouping the break and meal settings into small structs. The form's load and save code and the time server both read the record field by field. A per-column property keeps them in step with the rest of the class and lets the compiler catch a misspelled setting. The cost is that the column name appears three times in the file, once in the constructor list and twice in the property. A name that differs between them would probably only fail when that field is touched, so I check every name by eye.

Everything here is typed int, including flags such as grp_ot_california and grp_in_out_only. That matches how the other settings in this class are declared. Each getter does a hard (int) cast, so a NULL in any of these columns would probably throw on read rather than give zero. I still need to check that the groups table really has all these columns, with matching names, and that existing rows get defaults for them. Otherwise older groups would fail to load in the form or in the timecard update.

Beyond this class, the group form's load and save have to fill and read the new controls. The timecard update has to use GroupTime for a new card's schedule and pass the group into DayMinutes, where a missing group (grp set to null when Retrieve fails) must still work. Whatever else uses the payroll code columns should be checked now that they are plain names.

A test should save a group with non-default values in the new fields, retrieve it again, and find the same values. It should also cover the form: open an existing group from the list, change a setting, save, and reload. And it should compute timecards for an employee in such a group, checking that in/out only, grace, rounding, breaks and meals change the day's minutes and the regular and overtime split as the group says.